The shipment editor's allocation (write-off) number picker lists numbers without regard to their status. Numbers that are not bought, or that a saved shipment already uses, can be offered and picked again. It should list only bought numbers (status B) that no shipment uses yet. Saving a shipment should mark its number as used. Deleting the shipment should free the number again. The shipment tests also never exercise the operating-forwarder picker, the verify form's inspector picker or the verify print, so breakage there would go unnoticed. Those paths need coverage.

`FrmAllocationSelect.OnLoad` builds its list by calling `biz.SearchWONo("pageindex|1;pagesize|1000;")`. It then drops every row whose `so_no` is not empty and binds the rest. The only filter is therefore "not tied to a sale order". The allocation's status never enters the query, so the picker can offer numbers that are not bought yet, or that a shipment has already claimed.

The fix is to ask the server only for bought numbers by adding `allocation_status|B;` in front of the paging options. I could instead filter on the client with a `Select` on an `allocation_status` column, the same way the `so_no` rows are dropped. Filtering on the server is better because the page is capped at 1000 rows. If used numbers filled that page, free ones could be pushed off it. The `so_no` removal stays as it is. The class summary should also say what "free" means: status B and not used by a shipment.

The larger part of the work is the shipment test. After the lines are added, it opens the allocation picker with `btnallocationno`. It ticks only `000000102` in the grid's `Selected` column and presses `btnOk`, then saves. It then checks that the saved header's `allocation_no` is `000000102`. It also checks, through `CBizRpAllocationEvent`, that the allocation's status is now `U`. After the shipment is deleted from the list, the same lookup should return `B`. This pins down the full cycle: pick, consume on save, release on delete.

I believe the save and delete paths already flip the status, but I still need to confirm that in the server code. If they don't, the test will expose it. The fixture data also needs a look. `000000102` has to exist with status B and with no `so_no`, or it never reaches the grid. I will read the status through a small `Func<object>` so the before and after checks share one lookup.

I will add two more pickers while the forms are open. On the reopened shipment, clicking `lueOperateForwarderName` and accepting with `PickAll` should set `operate_forwarder_name` to "Ningbo Ocean Forwarding Co.". That assumes the service-provider fixture yields exactly that forwarder, which I need to check. On the verify form, `btnSignerName` with `PickAll` should show "王验货;李验货;". The two names joined by semicolons with a trailing one is how I expect the control to render, and the assertion should fail if the verify-user filter changes.

Printing the verify form raises a dialog for the order's purchase numbers before the preview opens. The `Print` helper currently calls `Ui.Dialogs(print)` with no handlers. I will give it a `params Action<Form>[] dialogs` argument and pass it on to `Ui.Dialogs`. Existing callers keep working because they pass no handlers. The verify test then prints with template `rp-sm-3`, answers that dialog with `PickAll`, and expects "验货单 " followed by the shipment number in the preview text. Like the shipment print, this checks that the template is chosen and filled rather than only that the button exists.